Two problems in the absences (inasistencias) area need fixing. First, when the Parte de Inasistencias sends mail, two things can stop the whole run. One is a sender whose mail account points to a server that has no entry. The other is a family address that is not a valid address. Each failed mail should count as not sent, the bad address should get the usual error message, and the remaining mails should still go out. Second, the Reincorporaciones report by section puts grades in the wrong columns when the section has more than one course. Each period of the section should get exactly one grade column.

The mail path in frmParteInasistenciasCarga goes through a private EnviarMail. It takes the sender, the recipient and a few more strings and returns a boolean. It looks up the sender's account and that account's server before building the message. I suspect that when the account names a server with no mail_servidor row, the lookup comes back empty and something downstream fails. A recipient like "ZQ sin arroba" probably makes the address parsing throw. If either failure escapes EnviarMail, the loop over families ends early. The fix I want is for both cases to end in a false return. Only the address failure should show "ERROR: Error al enviar mail.", and the next call should still work. The mass-mail form is moving the same way: a mistyped BCC is reported once per student and the batch still reaches its finished message. So this follows an existing pattern rather than creating a new one.

I have to decide whether the missing-server case shows a message. The test I have in mind expects a single dialog across both calls, and that message must be the address error. So the missing server has to give false silently. That suits a setup problem better than a message per family, which would flood the screen. I would rather handle both failures inside EnviarMail than wrap every caller. The callers already read the boolean, and keeping the fix in one place means nobody can forget it.

The Reincorporaciones report by section builds its grade columns from the section's periods. I think it currently reaches the periods through a join with cursos. With a second course in the section, each period then appears once per course. The column numbering drifts, and ZQP2's grade ends up in the wrong NOTA slot or is repeated. The right result is one column per distinct period, in period order. I could deduplicate after reading, but selecting the periods straight from perxsec for the section is cleaner. The course count should never affect which periods exist. A DISTINCT over the joined rows would hide the problem and could still reorder the columns. The other change that numbers periods under ONLY_FULL_GROUP_BY reminds me to keep the query valid in strict grouping mode.

Edge cases matter too. An empty second course must not change anything, and that is exactly the scenario I want to test. A section with one course must keep its current output. A period with no grade must leave its column empty, not shift later grades left.

For tests, the first one sets up a mail_servidor row 'zqsrv' and two accounts. One uses that server and the other points to 'zqnada'. It calls EnviarMail through Soporte.Llamar twice, expects false both times, and expects exactly one message starting with the error text. The second test adds course ZQ2 to section ZQ with no students and records an absence for A. It stores grade 8 for ZQP1 and 7 for ZQP2, then runs the report by section (cboTipo "2") on the reincorporation day. It reads rptcalif for this terminal and course ZQ1 and expects "ZQA|8|7|", with NOTA03 empty.

Cleanup has to grow with these tests. Limpiar must delete both ZQ1 and ZQ2 from cursos. It must also remove the ZQ mail accounts matching 'zq%@escuela.example' and the 'zqsrv' server, so no test run leaves rows behind for the next one.